The grid report view model in the OfficeTools module still lives in the old JaldaVia namespace and imports a long list of JaldaVia framework namespaces. Most of the other report view models, filters and layouts are moving to the RSProduction namespaces. While this file stays behind, the report pieces are split across two naming schemes and references between them get awkward. The grid report view model should sit in the same RSProduction report namespace as its neighbours and reference the RSProduction framework and module namespaces. Its behaviour should not change, and imports it does not use should go.

Right now GridReportViewModel is declared in ALNEVIO.JaldaVia.Modules.OfficeTools.ViewModel.Report. It pulls in sixteen JaldaVia namespaces: Framework.Infrastructure, Data.Model, UI.ViewModel, UI.Model, UI.View, the report Layout and Filters namespaces, Infrastructure.Event, and several more. The filter, layout and report files around it are moving to ALNEVIO.RSProduction.Modules.OfficeTools.ViewModel.Report and its Layout and Filters sub-namespaces. Once they move, this file's JaldaVia usings for Layout and Filters no longer point at the types it needs, so it has to follow.

I want a straight rename of the namespace and of the usings that are still needed, all pointing at RSProduction. I'll also drop the usings that look unused: UI.Constants.Enum, Data.Interfaces, Data.Service, Data.Themes, UI.Constants.Interface and DTO, BuildUI, OfficeTools.Model, Telerik's FilterMenu.Conditions, and Module.ClientFramework. That matches the cleanup in the sibling files. I'll keep the non-ALNEVIO imports the file still uses, such as DataRepositoryShared, Library.GUIControls.Controls, Microsoft.Win32, System.Windows.Resources and Telerik DragDrop. The base class is written fully qualified as ALNEVIO.JaldaVia.Framework.UI.ViewModel.ViewModelBase, so it doesn't depend on the usings. I'll leave it as it is. Whether it should point at the RSProduction ViewModelBase is a separate question that needs its own look, because the RSProduction UI.ViewModel import now brings a ViewModelBase into scope too.

The risk is a type that one of the removed usings quietly resolved. A clean compile of the module is the real check. After that, other code that references GridReportViewModel or IGridReportViewModel by the old namespace, including XAML and the Unity registrations, probably needs updating. A test should confirm that the grid report still resolves from the container and still opens with its filters and layout wired the same way as before.